When the custom GIF overlay flag is on, the entity returns the custom video overlay bytes instead of the animated GIF overlay. It also puts the video overlay's hash in the GIF slot of the combined hash. Users get the wrong image, and a change to the GIF overlay never alters the hash. The GIF path should use the GIF overlay's own data.

Right now the getter guarded by IsCustomGifOverlay returns CustomVideoOverlay. In the hash-building method, the animGifOverlayHash slot also takes CustomVideoOverlayHash. So with both flags on, the same video hash fills two slots and the GIF's stored hash is ignored. Replacing the GIF overlay then leaves the result unchanged, and anything that uses this hash to spot changes would probably miss it. This looks like a copy-paste slip between two near-identical fields. The fix is to read CustomAnimGifOverlay and CustomAnimGifOverlayHash in those two spots and leave the flag logic and field order alone. The empty-when-off behaviour stays.

A sibling entity has the same mistake in GetCustomGifOverlay and in its disclaimerHash slot, and it needs the matching correction. Other places that read these fields still need a look. A test should set distinct GIF and video hashes with both flags on and check that each slot holds its own value. It should also check that changing only the GIF hash changes the result, and that the getter returns the GIF bytes.